Two lines in the smart view assembly config code still carry a trailing ticket marker comment, "//IRON-1051", next to the UniqueComparer calls. It is stale noise that clutters the code. Remove it with no change in behavior.

In the method around the FindAll over AssemblyViewConfigItems, the lambda compares each item to v through UniqueComparer.IsEqual. Further down, a comparer is fetched with UniqueComparer.GetComparer before AssemblyViewConfigItems is copied into a new list. Both statements end in a "//IRON-1051" tag comment. The tag says nothing about what the code does. A reader would need some outside tracker to make sense of it, and it drifts out of date as the code changes.

I am only dropping the trailing comments and leaving the statements themselves alone. The comparison logic, the list copy and the items.Count == 1 branch stay exactly as they are. Other places in the project may carry the same tag, which would be worth a quick search, but this change is limited to these two lines. Because nothing executable changes, no new test is needed. The existing build and tests should simply still pass.